At startup the Managers bootstrap only sets up the app state, sequence and localization managers. The other singletons (DAO, social, analytics, in-app purchases, ads, popups, remote-config resources, car info, blueprint and bundle data) come into being whenever some code first touches them. Loading can therefore finish before they are ready. The car-info, blueprint and bundle-data managers also miss the values their scene normally holds for them. All of these should start from one place, loading should count as complete only once they are ready, and the data managers should come up with their proper values.

Right now Managers wires up three managers. localizationManager gets a component added to its own object and is fed the "Localization" text asset, and each manager passes through Hold, which takes a Component and probably registers it in the `initializing` set that decides `loadComplete`. Every other manager is reached lazily through its singleton `Instance`, so Managers cannot wait for any of them. I'll add a field per manager and pass each `Instance` through Hold. ManagerSocial needs an explicit `Init()` call right after it is held, because it probably doesn't start itself.

The three data managers are harder. When `Instance` creates one of them in code, its serialized fields keep their defaults rather than the values set in the scene. I could build them from prefabs, or add components the way localization does. But they are already singletons with their own `Instance`, and I don't want two copies. So a small static helper runs JsonUtility.FromJsonOverwrite on the live instance, using a Resources text asset named after the type, and returns the instance so it chains inside Hold. The risk is a missing asset: `Resources.Load` then returns null and `.text` throws, so each of the three types needs its matching asset in Resources.

If Hold waits for an init signal, InAppsManager has to raise `onInitialize`. I'll invoke it at the end of its init, after the block that loads data and sets up purchasing. Without that, loading would probably never finish. The other managers still need a look to confirm they signal too. A test should check that loading completes with all ten managers held, that the data managers' fields match their JSON assets, and that social Init runs only once.